The skill detail's choose button has no name of its own, so it cannot be told apart from the choose buttons on the skill list cells beneath it. Anything that finds buttons by name picks it up ambiguously. It needs a distinct name.

Right now the setup loads the View_SkillDetail prefab and parents its chooseButton under functionRight. It points the button's target at the detail's gameObject and its functionName at "clickRight". The button's name is never set, so it probably keeps whatever generic name it was created with. The cell buttons set up through cellButtons for the View_SkillCell list are probably called the same thing. Any name-based lookup or path under the skills view then cannot tell the detail's button from a cell's. I give it its own name, "detailChooseButton", right where its target and function are wired. I also widen the comment to say why.

Renaming the cells' buttons instead would touch every cell. Changing only the single detail button is smaller. I still need to check whether anything already looks up the detail button by its old name, and update those callers. A test should confirm that the detail's choose button is named "detailChooseButton", that it still calls clickRight, and that the cells' choose-button names stay unchanged.